Turning on GPS sends every command in the module's "gps-gsv" list, including its reboot command, directly to the modem, and then reboots the module again. The module should reboot only once, through the path that waits for its ports to return.

Right now the loop passes each entry of gpsOnCmdList to MxModuleControl.SetAtCmd, with a 100 ms sleep after each one. When the list contains a "REBOOT" entry, that raw command reaches the modem too. Afterwards the code checks the list for a "REBOOT" entry and, probably, calls SwRebootModule, which waits for the ports to come back. So the module gets a raw reboot that nothing waits for, and a second reboot on top of it.

The fix is to skip any entry containing "REBOOT" inside the loop and leave the later check unchanged. That check already uses the same Contains("REBOOT") test, so the two stay consistent. Removing the later reboot instead would lose the wait for the ports. The existing comment needs rewording. A test should feed a list that contains a reboot entry and confirm that SetAtCmd never receives it and that the module reboots exactly once.